Several generated Foundation wrappers store a value in a throwaway local and then return it on the next line, sometimes with stray blank lines between. The result is noisy code in the binding layer. These methods should return the computed value directly, with behaviour left exactly as it is.

In this file, the block trampoline deserializes its arguments and calls `callback(obj, expressions, context)`. It serializes the result into `_result` and returns that local. `ExpressionType` stores `UP_NSExpression_expressionType(Uuid)` in `rtnval` and then casts it to `NSExpressionType`. Neither local does anything. The same pattern shows up in sibling wrappers such as the predicate callbacks, `CompoundPredicateType`, the comparison predicate getters, the NSIndexSet accessors and the NSTimeZone date conversions. I want to clean all of them up together so the generated style stays consistent.

The simplest fix is to return the expression itself. I could have declared the locals as `var`, but that leaves the pointless indirection in place. The existing comments still apply and can stay. The unchecked cast of unknown native values to the enum is unchanged, and so is the serialization of the callback result to a string. Nothing else should change. Tests should confirm that the serialized callback output and the enum values returned are the same as before.